The level-up analytics event sends a custom parameter named "Time Spend", and that name contains a space. Firebase parameter names should use only letters, digits and underscores, so the time-spent value may be rejected or lost. The parameter should use a valid name so the time is recorded.

AnalyticsLevelup logs FirebaseAnalytics.EventLevelUp with three parameters: the level number, the level name as item_name, and the time as a float under the custom key "Time Spend". The two standard keys are fine. The custom key has a space, which does not fit Firebase's naming rule for parameter names. The time value is probably dropped or flagged on the analytics side even though the call looks like it succeeds locally. The smallest fix that keeps the meaning readable is to replace the space with an underscore, giving "Time_Spend". Renaming it to something else, such as a snake_case standard-looking key, would break continuity with any existing dashboards more than needed. The doc comment names the parameter, so it should change to match.

The level test asserts the exact flattened parameter strings. Its expected "Time Spend=42.5" must become "Time_Spend=42.5", and that assertion is what pins the new key. I should also search for any other place that reads or builds this key.